In the Excel export, image columns can show the wrong picture. A URL whose image failed to download still gets a picture in its cell, apparently another image from the workbook. Cells whose image was not downloaded should stay empty.

LoadImages walks the image column and adds each new, non-blank URL to pictureMap. It stores a placeholder value of 1, which a successful download is meant to replace with the workbook picture index. When a cell is written, the Image case only checks that the URL is in pictureMap and then anchors whatever index it finds. So a URL whose download failed keeps the value 1. Its cell probably ends up pointing at a real picture in the workbook that belongs to some other image. The comment saying "other URLs get no picture" does not hold for failed downloads.

I'll change the placeholder to -1, which can never be a valid picture index. In the write path I'll also require pictureIndex >= 0 as well as a successful TryGetValue. I prefer this to removing failed entries from the map, because the sentinel keeps the "already seen" bookkeeping in one place. I still need to check that the download code only ever overwrites the entry with the real index. A test should export two URLs, one downloadable and one failing. The good URL's cell should get its own picture, and the failing URL's cell should get none.